In RememberServiceFlow, the local variable that holds the result of _flights.FirstOrDefault() is called lastFlight. The name contradicts the value and the comment beside it, which says only the first flight is checked. Readers can easily misjudge the reminder logic. The name should match the value.

RememberServiceFlow takes _flights.FirstOrDefault() into a variable named lastFlight. It then returns early unless that flight's ScheduledTimeOfDeparture date equals DateTime.Today and the user is not technical crew. The comment above the check says plainly that only the first flight is examined. So the name is the only thing out of step. Someone skimming could think the reminder keys off the final leg, or could "fix" it to LastOrDefault and change the behaviour. I am renaming the variable to firstFlight. I am not switching the call to match the old name, because the comment records the first-flight intent.

Behaviour stays the same. The same null-propagation covers a missing flight or a missing departure time, and the IsTechnical condition is untouched. The variable is local, so only its use in the condition needs updating. I would still search for other places in the class that use a "last" name for a first element. No new test is strictly needed, though a test that the reminder depends on the first flight's date would pin the intent down.